The replay window does not start in a usable state. The record viewers are never opened, so they sit idle until a recording is loaded. The media content list is empty and nothing is selected. The metadata date range starts with no dates, so a search needs the range to be entered first. When the metadata search switches to the element list, the search control is hidden but can probably still take focus or input. On opening, the window should show ready viewers, a filled and selected content list, and today's metadata by default. A hidden search control should take no input.

At present the initialisation loop of fReplay2 only tags each record viewer and wires its Click, VideoDoubleClick and CaptionDoubleClick handlers. It never opens the viewer, so a viewer probably does nothing useful until a real stream arrives. I will open each one with an empty byte array, Nothing for the two object arguments and zero for both numbers. That puts every viewer into a known empty state without inventing content. I still need to check that Open accepts an empty buffer and that the viewers handle clicks correctly in that state.

mediacontentlistbox gets no items today. I will fill it with two localised strings, using galvefen.GetText with indices 16 and 17, so the labels come from the same text tables as the menu items and combos. I still need to confirm that those two text entries exist. Setting SelectedIndex to 0 must come after the items are added, next to the existing resolutioncombo default, or the assignment fails. For the metadata range I will set fromdateedit to Now.Date and todateedit to the next day. The range then covers all of today. I set these before loadalarms runs.

In the handler that switches metasearchcontext, searchcontrol is hidden once the context reaches 2, but it stays enabled. Hiding a control does not always remove it from focus and tab handling, so I will set Enabled from the same condition as Visible, metasearchcontext < 2. Both properties then always agree.

A test should check four things. Each record viewer opens without error. The content list holds the two entries with the first selected. The date edits cover today through tomorrow. Switching to context 2 leaves the search control both hidden and disabled, and switching back restores both.